When a gateway's settings are reset to defaults, the send and receive directions come up with the device marked as the update initiator. The defaults should make the gateway the initiator for both directions, consistent with the renamed initiator values used across the other gateway settings.

The default-setting routine for this gateway turns on both directions, enables heartbeat, disables change-of-state updates and uses more than one tag. Along the way it sets UpdateInitiator on SendConfig and ReceiveConfig to UpdateInitiators.Device, each right after clearing IsDisabled, and then walks the registers. The initiator values are being renamed across the gateway settings. In other settings classes, IsPlc and Plc become Sps and IsGp becomes Gateway, and register editability is now keyed on Sps or Gateway depending on the class. Device probably does not fit the new naming. For this gateway the intended default is Gateway, so that is the value I assign to both directions rather than mapping it to Sps.

I leave the rest of the defaults as they are. I still need to check that no other code in this file compares against Device, and that projects saved with the old value still load. A test should reset the defaults and assert that both directions report UpdateInitiators.Gateway.